The AI cars handle corners badly. The car slides, but the AI steers and throttles using only the angle between where the car points and where the waypoint is. It ignores the direction the car is actually moving. At speed the AI can oversteer into a spin. It can also slide wide past a waypoint without ever coming within the waypoint radius, and then it keeps turning back toward a point it has already overshot. The AI should take account of the slide, avoid spinning, slow down properly for sharp corners, and move on when a waypoint has effectively been passed.

Right now the AI in CarController_AI advances only when the target is within waypointRadius. Otherwise it computes the signed angle from the car's right axis to the target and sets output_Steering to that angle over fullLockAngle, clamped. The throttle drops to cornerThrottle when that angle exceeds cornerAngle. Nothing in this logic knows the car is sliding. The body roll script already exposes a drift value, which is the angle of motion measured the same way as the heading angle. The real question is therefore how far the target lies from the motion, which is angle minus drift. The steering logic never looks at this.

I'll compute the heading angle before the waypoint check so it can also decide that a waypoint has been passed. A waypoint counts as reached inside waypointRadius as before. It also counts when it is within three times that radius and more than 90 degrees off the motion, meaning it is beside or behind the car. Limiting this to nearby points matters: a distant waypoint behind the car, such as after a spin, must still be driven to and not skipped.

For steering, I clamp the desired angle to drift ± maxDrift before dividing by fullLockAngle. This way the nose never points too far from where the car is travelling, which is what causes spins. I could simply lower fullLockAngle instead, but that would also blunt steering when the car is gripping. For throttle, the corner test uses angle minus drift instead of angle alone. When the car is above cornerSpeed, it sends cornerBrake. That value is -0.4, and the comment notes that an accelerator above -0.5 pushes back, so it brakes rather than reversing. The car still eases off to cornerThrottle when slow. I keep the slowLineThrottle scaling and the start delay as they are.

Tests should cover several cases: a car sliding wide advances past a nearby waypoint that is behind its motion; a far waypoint behind the car is not skipped; steering stays within maxDrift of the drift; and a sharp corner gives a negative accelerator above cornerSpeed and cornerThrottle below it.